On the name-change confirmation screen, the white loading indicator stays on screen if the player submits an empty name, and also after the server has answered a name-change request. Separately, closing the panel before its rise animation finishes makes it move the wrong way instead of sliding down. The indicator should clear in both cases, and the panel should always slide down when hidden.

There are two indicator bugs. In the branch that handles an empty name, the code shows the red "名前が入力されていません" message through miniMesWnd but never calls loadScreenIndicator(false, IndicatorColorKind.White), so the indicator is left running. In the response handler, after the load mask is turned off and the JSON is parsed, the call passes true where it should pass false, which turns the indicator back on rather than clearing it. The fix is to turn it off before the error message and to pass false in the response handler. The call sites that turn the indicator on probably deserve a look to check they pair up with these.

Hide only sets dirAnime to -1 and isAnime to true. It relies on moveY already holding the negative step that Update stores when the rise ends. If Hide runs mid-rise, moveY is still positive and the panel keeps moving the wrong way. I could change Update, but a small guard in Hide is more local. If moveY is above zero, Hide sets the same downward step that the comment says Update stores, -consMoveY times m_screenGUIRect.height times 5. Tests should hide the panel during the rise and check that it moves downward, and check that the indicator is cleared after an empty submission and after a server response.